Several files spell framework types as `System.Something`. If the project ever has a namespace or type named `System` of its own, those names can resolve to it. The build then breaks or binds to the wrong type. Every such reference should always mean the .NET framework type.

Right now `ValidatePlan` throws `System.InvalidOperationException` when `plan.Work.Length == 0`, and `CanvasInformationView` declares its `Id` and `WaitingReviews` as `System.Guid` and `System.Guid[]`. C# looks up the leading `System` identifier from the innermost enclosing namespace outward. Anything called `System` inside the project's namespaces would therefore shadow the framework root. That is probably the concern here, so I qualify these names with `global::`. It anchors lookup at the root and leaves the types, the exception message and the record's shape exactly as they are. The code suggests two other options: dropping the prefix and relying on usings, or adding aliases. Both touch more than needed, and neither is as explicit.

The same pattern has to change wherever it appears. That includes `TaskStagedNodePolicy` (its `IOException` throws), `CanvasCodeProjectPolicy` (its `HashSet` and `IReadOnlyList` uses) and the exception filters in `CanvasBusinessOperationsPanel`. The filters matter most: there a shadowed `System.Text.Json.JsonException` would not match and the catch would quietly stop catching. A test should confirm that an empty plan still throws `InvalidOperationException` with the same message. It should also confirm that a JSON failure in the panel still fills `_error`.